The configuration dialog for description objects, which maps a category to family, family type, annotation family and annotation family type, uses cryptic local names. The column setup holds the family type column in a variable called `ss`, and the routine that writes each grid row back into configuration nodes reuses a variable called `ch`. These names make the code hard to follow and review. Other dialogs in the same namespaces have the same problem. I want clear, descriptive names here, with no change to what the dialog shows or saves.

The dialog builds its grid by adding a category column, a family column, a family type column, an annotation family column and an annotation family type column to `dataGridDescriptionObjects`. Like the category and annotation family columns, the family type column is held in a variable before it is added, and that local is called `ss`. The name tells a reader nothing about what it holds. When the grid is saved, each row becomes an entry node created from `ItCategoryComboBoxData.entryDescriptionNode`, with five children appended in order: category, family, family type, annotation family and annotation family type. One variable, `ch`, is reassigned to each child in turn. Each child is hidden with `hideThisAndChildren` and given a value.

Nothing here is broken. The need is readability. `ch` is read as "child", but it is short enough to be mistaken for a character. The block is long and repetitive, so a clearer name helps anyone checking that each child gets the right column. I'm renaming `ss` to `ftColumn` and `ch` to `childNode`. This matches the same kind of cleanup in neighbouring files: `si` to `itemText`, `uT` to `elementType`, `stub` to `mruKeyPrefix`, `l`/`l1` to `templates`/`typeTemplates`, and the misspelled `cavasDocument`.

The obvious name for the family type column would be `familyTypeColumn`, but the code already uses that identifier to index `row.Cells`. Reusing it would shadow or collide with it, so `ftColumn` is the safer choice. For the child node, the code suggests names like `categoryNode` or `familyNode`, but those are already members of `ItCategoryComboBoxData`. A local with the same name would invite confusion, even though those members are always qualified. I also considered five separate locals, one per child. That would change the structure of the method, not just its names. Reusing one well-named variable keeps the method's shape exactly as it is.

The rename has to cover every use within its scope. For `ss`, I still need to check whether the local is used later in the setup method, for example for event wiring. Any such use must be renamed too, or it will not compile. The compiler will catch any reference I miss. I'll leave the stray double semicolons after some assignments alone. They are empty statements and harmless, and touching them would blur a change that should only rename.

The behaviour has to stay exactly as it is. The category child still falls back from `cat.Name` to the element type's class name, and then to the localised "error" text. Empty cells are still saved as `string.Empty`. The five children are still appended in the same order and are all hidden. Because only local names change, the configuration format and the reading side, where `createCategoryDataForNode` resolves entries, are unaffected.

A test for this area should pin down the saved output and not the names. For a row with a resolved category, the category child should hold the category name. With no category but an element type, it should hold the type's class name. With neither, it should hold the localised error text. Null family or annotation cells should come out as empty strings, and the five children should appear in order with `hideThisAndChildren` set. If such a check passes both before and after the rename, that confirms the change is purely cosmetic.